The dressing test that checks the level's ambient animal sounds just listens for a stretch after Play with no input. Now that poacher attacks fire on their own, an idle rhino is likely hit or killed before it reaches the monkey and elephant, so the sound check no longer reflects real play. The test should play the opening like a player, timed from Play, while still recording every sound heard.

Today the test taps Play, waits a second, presses UpArrow, then calls Listen(25). Listen steps the host and adds the clip of every playing AudioSource to _heard. It counts time by adding Time.deltaTime to a float. The poacher tests now expect the gunman and grenade thrower to fire without any `send` command. Without input, health drops and the rhino dies. An idle run is probably not a sound basis for asserting Ambient_Monkey and Ambient_Elephant. I'll use the same swipes the level test uses, timed from Play: a charge at 13.4, a slide at 15.9, a jump at 18.5, then run to 26.

GameRun.At would type these, but it runs the host with RunSeconds and would miss audio. So I keep Listen for the gaps, length being each step's time minus GameRun.sincePlay, and type the swipe between gaps. Play goes through GameRun.Play so sincePlay has its start point. The lone "26" runs to that time with no command. If we are already past a step's time, the gap is zero or negative and Listen does nothing. I'll make Listen count frames, seconds times 30. This assumes each Host.Step is a thirtieth of a second, which I still need to check. Otherwise sincePlay, based on realtimeSinceStartup, will drift from the frame count. The existing asserts on both sounds and on the elephant's disabled AmbientDecorationSound stay as they are.